The popup mediator's open and queue entry points take a parameter named `viewObject`, but callers actually pass an open-popup parameters object, not a view. The misleading name confuses readers and invites misuse. The parameter should be named for what it really carries.

`OnOpenPopup` immediately casts its argument to `OpenPopupParameters` and reads `PopupName`, so the value is a request payload, not a view instance. `QueuePopup` forwards the same object: if `activePopups` is non-empty it adds it to `queuedPopups` unless `Contains` already finds it, and otherwise it calls `OnOpenPopup` directly. Calling this argument `viewObject` suggests a popup view is expected, which is wrong. I'll rename it to `payload` in both methods. I'm keeping the `object` type rather than switching to `OpenPopupParameters`, because `OnOpenPopup` is probably wired as an event or message handler and `queuedPopups` probably stores plain objects. Changing the type would ripple into those places, and a rename is all that's needed here.

The rename is local to the method bodies. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `viewObject:` would break, so I still need to search the project for that. No behaviour changes. The queue-or-open logic and the duplicate check stay exactly as they are, so existing tests should pass untouched and no new test is needed.